After the last arrow is fired, the results panel (hasilAkhir) comes up sooner than the intended end-of-game delay. The countdown between the final shot and the results screen should run at its normal rate, and tests should check that the delay actually happens.

In arrowShooter, once totalArrow reaches 0 the code sets akhirwaktu to false and then, right away in the same branch, subtracts Time.deltaTime from waktuakhir. Other code probably also counts waktuakhir down while akhirwaktu is false (that still needs a look). If so, the timer drops twice per frame and the delay is about halved. I plan to remove the extra decrement in that branch and keep the starting value of waktuakhir as it is, because changing the value would only hide the double count.

The current tests cannot catch this. Shoot_seven fires and then waits 150 frames, so every assertion already has plenty of slack after the last shot. I will change it to wait first and then shoot, so checks start right at the final shot. The end-screen test should then assert that hasilAkhir is still inactive after 90 frames and active after another 130. The no-track test needs an explicit 150-frame wait before its checks.